In the exchange jobs, the private field that holds each job's CancellationTokenSource is named `_cancellationToken`. The name suggests a CancellationToken, so readers mix up the source they cancel with the token passed into DoBeginImport. The field should be named for what it actually holds, the same way in every job. Behaviour must stay exactly as it is.

In this ShtrihM DbToShtrihM job, the run method creates a CancellationTokenSource in a using block and stores it in `_cancellationToken`. It passes `.Token` from it into DoBeginImport inside Task.Run, then clears the field in finally. Stop calls `?.Cancel()` on it and returns `_task`. Inside the using there is a `_cancellationToken.Token` expression, which reads as if a token had a token. The misleading name is the whole problem. I am renaming the field to `_cancellationTokenSource` and leaving the surrounding pattern untouched.

I am not reworking the pattern itself. Holding only the token, or restructuring the lifetime, would change how Stop behaves after the loop ends. The existing comments depend on that behaviour: Stop after the loop finds the field null and does nothing. The same field and pattern appear in the OneC and other ShtrihM jobs, so I rename it in all of them together to keep them consistent. Other jobs that are not listed may have the same field and still need a look. Because this is a rename only, a test would just confirm that Stop before or after the run does not throw and that Stop during the run still cancels the loop.